The test of the compiled assay program checks opcodes, length and the seal registers, but it never checks jump targets. If a forward jump's placeholder destination of 0 is never filled in, the instrument would jump to the wrong place and the test would still pass. The test should fail on any unresolved jump while still accepting the legitimate routine calls.

Today the test asserts that the device saw no bad commands, that the program has more than 100 instructions, that each instruction starts with a valid opcode or an immediate, and that sealing writes exactly the four seal-position registers. Nothing looks at the address a Jump or JumpTrue carries. The compiler emits jumps with a 0 placeholder and patches it later, so a missed patch goes unnoticed. I will scan the program and, for each five-byte Jump or JumpTrue, read the UInt16 at offset 3 and require it to be non-zero. The failure message will carry the index.

Rejecting every 0 would be too strict. The instrument session lays down its exception handler, block and sealing routines before the parse, and calls to them may carry 0 as their address. Exempting all zeros would miss the very bug I want to catch. Instead I recognise a call by its shape: the previous instruction's first seven bytes are a Move, an Immediate, the byte 4 and the four bytes of n+1, the return address. Because I read the previous instruction, the loop starts at index 1.